The signature password on the parameters pages is not a field the user sees or edits, yet its plain value is written into the page's hidden fields and can be read in the HTML source. It should no longer appear in the page in readable form. Opening and saving a record must still keep the stored password exactly as it was, and loading a parameter code must behave as it does today. Otherwise every save would overwrite the real password, or fail the check against the record's old values.

Today the page carries the password through the round trip in plain text. It goes out in the hidden Z149ParSignaturePassword field, which holds the old value, and in PARSIGNATUREPASSWORD, which holds the current value. The post handling here reads both back with a bare cgiGet. There is also a second path that restores A149ParSignaturePassword from the Z hidden field, and that one uses a plain cgiGet too.

The rendering side now sends the value encrypted with the server key. That covers both hidden fields and the AssignAttri inside Valid_Parcodigo. So every place in this file that reads those fields has to decrypt with the same key. I wrap each of the three cgiGet calls in Decrypt64 with Crypto.GetServerKey(). If I missed one, the encrypted text would land in A149 and be saved to the database, or Z149 would stop matching the stored row and the check against the old values would fail.

I could drop the field from the page altogether. I keep it because the transaction depends on the Z value for that check and on the current value to carry the password through a post, since the form has no control for it. Encrypting in place keeps the same flow and the same field names.

The n149ParSignaturePassword flags are computed from A149 after the read, so they now reflect the decrypted value. I still need to confirm that Decrypt64 of an empty field gives an empty string, so that a record with no password stays null and not some odd value. I also need a look at whether any other reader of these fields or attributes, for example client script or another page that shares the names, expects plain text. The test seeds ParSignaturePassword, opens the page and submits it. It should then show that the database still holds the original value and that the response body does not contain it.